Every Web API request class currently hard-codes its port as a string literal in the Request attribute, such as "64210" or "64220". The same magic number is repeated across many files, so a typo or a port change would go unnoticed. Request declarations should instead say which kind of endpoint they target, and the concrete port number should be defined in one place.

Right now each request, for example HDDRegisterRequest, HDDRegisterProgressGetRequest and HDDReleaseRequest in this file, passes "64210" as the second argument of Request. A few recorded-content chapter requests elsewhere use "64220". Nothing ties these strings together, and a stray digit would still compile. I am switching the argument to a PortType value. WebApi replaces "64210" everywhere. NvrNonUpnp replaces the "64220" used by the chapter-data requests. That keeps the distinction between the two endpoints readable. I prefer this to a shared string constant because the attribute's parameter type can then only take the defined kinds.

The Request attribute itself has to accept PortType. Whatever code reads the attribute to build the URL probably needs to map the enum to the right number, and I still need to check how it uses the port today. Every other request file must change at the same time, or the old string form will stop compiling. Path, method, DataType and content type stay as they are. A test should check that a WebApi request still resolves to 64210 and that an NvrNonUpnp request resolves to 64220.